The crane arcade coordinator still starts its straddle-management and scoring coroutines through Unity's obsolete `StartCoroutine_Auto` API. That call produces deprecation warnings and is not available in newer Unity versions, which blocks upgrading the project. These coroutines should start through the supported API, with gameplay and the on-screen HUD behaving exactly as they do now.

At startup the coordinator looks up the Destroyer component and then launches two coroutines, `StraddleManager` and `CalcScore`, by calling `StartCoroutine_Auto(this.…())`. `StartCoroutine_Auto` is a deprecated alias for starting a coroutine from an `IEnumerator`. The plain `StartCoroutine(IEnumerator)` overload does the same job, so I swap the call directly. I keep the enumerator-passing form rather than the string-name overload, because that keeps compile-time checking of the method names and still allows the coroutine to be stopped through its handle if that is ever needed. The `this.` qualifier adds nothing, so I drop it.

While I'm in `OnGUI`, the temporary `guiMatrix` local is only assigned once and read once. I inline it into `GUI.matrix` with the same `TRS` arguments, which is purely cosmetic. A check should confirm that the score, the time-left labels and score accumulation still behave the same after startup, and that the warnings are gone.